The sample programs and the tests repeat the same expressions in several places: the devices file name is picked from the arguments twice in each Main, and the tests spell out repaint-and-pump and reflective event raising inline. The duplication should go, with behaviour unchanged, so each is defined once.

In this Main, the expression that picks the devices file from the command line, the first argument or "devices.txt" when there is none, appears twice: once for Devices.Read and once for the form title. The TreeView sample does the same, but wraps the title part in Path.GetFileName. If either copy is edited alone, the window can name a file other than the one loaded. I evaluate it once into a local path and use that in both places. The title stays the full path here and the file name in the other sample, because I am not changing what either window shows.

The tests have the same problem. One of them inlines Invalidate, Update and Application.DoEvents, and calls OnKeyDown through reflection by hand. I am turning the instance Pump and Raise on DeviceTree into static helpers that take any Control, and leaving the instance methods to forward to them. Existing tests should pass unchanged, including the one that presses Multiply and checks that the first node expands.